The command definitions and several related source files have built up clutter: using directives for namespaces the code no longer needs, and command objects that nothing seems to bind or invoke any more. These include the four connection-state commands, the Intelligent Drives tool command and the "What's New" command. The clutter makes the command set hard to read and may be keeping the build from compiling cleanly. I want the dead imports and unused commands gone. Every command that is still in use should keep its name, text and owner exactly as it is today.

This class holds the application's routed commands as static fields. Several of them look orphaned. Cmd_ChangeConnectionState_SyncMode, _ToolMode, _DirectMode and _Disconnected are parameterless RoutedUICommands, and their own comment says each one needs a separate CommandBinding and CanExecute handler. Cmd_OpenIntelligentDrivesTool is a plain RoutedCommand with no Text. Cmd_ShowWhatsNew carries the "What's New" text. The file also imports MotionPerfect.Base, which probably serves no purpose here. The other files I'm cleaning up have the same kind of stale usings, and one partial StaticCommands declaration has a block of properties I'm also dropping.

I'm deleting these declarations rather than marking them obsolete or leaving them dormant. An unused RoutedUICommand costs nothing at runtime, but it misleads readers about which features are wired up. The real risk is references I can't catch by searching C#. XAML can point at these fields through x:Static or Command attributes, and that would only fail at markup compile or at load time. So I still need to search the XAML and code-behind for each name, including any CommandBinding or CanExecute handlers. Those handlers would have to go as well.

The remaining commands stay untouched in name, text and owner type. Those are Cmd_CANIOConfig, Cmd_OpenProjectFolderInExplorer, Cmd_SystemErrorInfo, Cmd_UpdatePackage and Cmd_ImportAndAddPackage. The baseline check is that the solution builds. Beyond that, a test should load the main window and confirm that its menus and bindings still resolve every command they reference. Such a test could also assert that each remaining command keeps its current Text and Name.